The ActiveX wrapper for the shutdown/logoff/reboot control is hard to read in places. The event sink methods name their event objects `event_Renamed`, which says nothing about what they hold. The reflective `Init` call keeps a throwaway temporary just to cast it. Please tidy these spots so the code reads clearly to maintainers. Behaviour, including the error writebacks, must not change.

The `Init` wrapper uses reflection to get the `Init` method on `_cShutdown` and invokes it on `this.ocx` with `paramsArray`. It stores the result in a local `ret` and then casts that to int. The temporary adds nothing, so I fold the invoke straight into the cast. I keep the comment saying the cast throws if the control returns anything other than a boxed int, because that stays true. In the sink, `Processes` and `Error` each build an event object in a local called `event_Renamed`. I don't know why it has that name. It reads badly, and a name matching the event type is clearer, so I use `processesEvent` and `errorEvent`.

This is a readability change only. Nothing should behave differently. The one place that needs care is `Error`. Handlers may change `errNum` and `errDescription` on the event object, and those values are written back through the ref parameters. Every use of the old local in those writebacks has to move to the new name, so the copy-back still reads from the same object passed to `RaiseOnError`. I don't rename the event classes or change any signature, so callers are unaffected.

A test could pin two things down. First, a handler that changes the error fields should still see its changes come back through the ref parameters. Second, `Init` should still return the control's integer result.